The Commerce service reaches its data store and clock through cryptic fields named `coj` and `cok`, which makes every read path hard to follow and review. Rename these dependencies to descriptive names across all the partial files, keeping behaviour identical.

Every partial of Commerce opens its read unit of work through `coj.BeginReadAsync(scope, ct)`, and the inventory code takes the time from `cok.GetUtcNow()`. In this file, the production history query checks the lot, the kind and the page range, then opens the read transaction the same way. The names say nothing about what they hold. A reader has to go find the declaration to learn that one is the data store and the other is the time provider. I am renaming them to `_dataStore` and `_timeProvider`. I am not wrapping them or adding helpers, because the call sites already read well once the names are clear.

It is a pure rename, so the scope argument, the cancellation token, the disposal patterns and the validation before the call all stay as they are. The declaration and the constructor assignment probably also need updating, along with every other partial that uses either field. A build catches any call site I miss. The existing tests should pass unchanged, and no new test is needed beyond confirming that the code compiles.